The channel tests still require behaviour this version of the game does not have: a banner ad at start with GGInt set to "1", an exit dialog when Escape is pressed, and a failure answer when rewarded video has no fill. The suite should check only what this version actually does, so that failures point to real regressions.

Right now ChannelTests has two tests that go beyond what this version offers. StartShowsTheBannerAndEscapeAsksTheChannelToExit expects "banner ad shown (node 1)" in Java.Printed and IAPHandler.GGInt equal to "1". It then sends "key Escape" through ConsoleHost and expects the exit-dialog line. RewardedVideoWithoutFillAnswersFailure sets STANDIN_CHANNEL_ADS_NOFILL, restarts, and expects "fail" with no banner. The same cleanup is underway in the menu and transport tests, where ad-flow tests are being dropped and the skins screen is now expected to show no ad button. I am deleting both tests rather than rewriting them, because no other behaviour here needs to be asserted in their place.

RewardedVideoAnswersSuccessOnCloseOnceAndTheSkinPairOnlyWithIsSkins stays. It still pins the success-on-close answer and the WatchRewardVideo2 pair, which this version keeps. The Count helper and the setup and Dispose code stay too. I still need to check whether anything else reads STANDIN_CHANNEL_ADS_NOFILL; if nothing does, the setting is probably dead and worth looking at separately.